The enchant menu code uses throwaway local names that hide what the values are. In the loop that builds the menu items, the bullet entry is called `t` and the spawned item is called `g`. In each branch that sets an item's name label, the pieces of the bullet name are held in `a`. Anyone reading or changing this menu has to trace every use to learn what these hold. The wish is for these locals to carry descriptive names, matching the same cleanup in the ship, skill-effect and quest code. Runtime behaviour should not change at all.

Right now the item-building loop reads each entry from `bulletInfo.allBulletData.bulletData` into a local `t`. It then instantiates `menuItemPrefab` into `g`. It sets the `EnchantMenuItem` id, parent and local position on `g`. Inside a try/catch it sets the sprite, and the catch logs an error with the index. Afterwards it sets the cost from `t.cost` and calls `UpdateItemState(g, i)`.

There are four name-label branches: the max-level case, the two branches that depend on whether `currentBulletLevel` is non-zero, and one more Lv.1 case. Each splits `bulletData.name` on spaces into `a`. If `a.Length` is 3, the label joins the localized first two parts with the raw third. If it is 4, the whole name is localized. The problem is not behaviour. The one-letter names force a reader to look back and work out what each holds.

My plan is a pure rename. `t` becomes `bulletDetails`, after its type `BulletDetails`. `g` becomes `newMenuItem`, since it is a freshly made menu item GameObject. `a` becomes `nameParts` in all four places. Each of those four is its own local declared in its own block, so renaming them one by one causes no clashes.

Other fixes suggest themselves. I could fetch `GetComponent<EnchantMenuItem>()` once into a local instead of three times. I could pull the duplicated name-formatting logic into a helper that takes the level prefix. I could also fix the catch block, which declares an unused `e`, and replace the try/catch with a bounds check against `bulletSprites`. Each of these would be worth doing, but each changes structure or behaviour in ways a reviewer would have to check. The goal here is a rename that can be verified by reading alone, in line with the same rename pass in other files. So I'll leave those for separate work.

I need to watch the edges. Every use of each old name must be renamed, or the file fails to compile. That includes the long `SetNameText` concatenations that span two lines in the non-zero level branch. None of the new names should collide with fields or parameters in scope. `bulletDetails` sits beside the existing `bulletInfo` and `bulletData` names, which are different identifiers, though I'll confirm there's no field called `newMenuItem` or `nameParts` that would be shadowed. The exact string literals must stay byte-for-byte the same: the colour tags, "Lv.10", "Lv.1", the separator spaces and the error message. The comparisons against 3 and 4 also stay as they are. If a name has some other number of parts, neither branch runs, and that stays unchanged too.

Nothing outside this file has to change, since these are locals. A test here would simply pin down the current behaviour. Given a bullet name with three space-separated parts, the label should read the level prefix, then the localized first two parts, then a space and the third part. Given a four-part name, the whole name should be localized. Each spawned item's id, local position and cost should match its index. A build without compile errors is the main check that the rename is complete.